Call sites in this file, such as the prototype link hover and click handlers and the panel border painter, use opaque helper names like `PUi.uUy.cTsN` and `PathData.Bmc6`. Readers cannot tell what is being checked or drawn. They should call the string-emptiness check and rounded-rectangle path builder through readable names, matching the rest of the codebase, so intent is clear without tracing the helpers.

In this file the hover handler and the click handler both gate on `PUi.uUy.cTsN` applied to the prototype URL. The comments say this check keeps the placeholder from looking like or acting as a link. The border paint path calls `Bmc6` on a `rxAc.PathData` with the panel bounds, radius 2.0 and `Position.All`. The other files that change alongside this one use `MelsaVan.StringExtensions.IsNotEmpty` in the same spots where `cTsN` appeared, and `AddRoundedRectangle` where `Bmc6` appeared. So this is a rename to the readable names, not a change in behaviour.

I'll fully qualify `MelsaVan.StringExtensions.IsNotEmpty` here. That matches the inline `PUi.uUy` style of this file rather than adding a using alias as two sibling files do. The arguments stay exactly the same, including the mix of `prototypeUrl` in the hover check and `PrototypeUrl` in the click check. I'll leave that inconsistency alone for now, since this is a rename. A test should still confirm that an empty URL gives no hover styling and no open, and that a set URL does both.